The RiseQuest editor scene is built without the variables panel, so its RiseUtils manager has no variablesPanel reference, while the RiseTalk scene gets one. Every scene that includes the shared RiseUtils setup should get the same complete set of panels, so that no editor is missing the variables panel or is left with an empty reference.

Right now the RiseUtils builder takes a `variables` flag. It always wires `usedLanguagesPanel`, `optionsPanel` and `colorPicker` onto the RiseUtils.RiseUtilsManager. It only builds `VariablesPanel(b, canvas)` and assigns `variablesPanel` when that flag is true. RiseTalk passes true and RiseQuest passes false, so the quest scene's manager never gets that field set. The flag probably exists only to make this omission possible. If RiseUtilsManager touches the variables panel in code that both editors share, it would hit an unset reference in the quest editor.

Special-casing RiseQuest does not buy anything, so I will drop the parameter. The builder will always chain the `variablesPanel` assignment after the colour picker. Both callers then lose their boolean argument: RiseTalk's `Build` and the quest scene's `Build` both call `EditorParts.RiseUtils(b, canvas)`. I still need to search for any other callers. A check should confirm that both built scenes contain the variables panel and that `variablesPanel` is assigned in each.